The private flag in ShotGame that tracks whether the player is holding fire is misspelled as "isShoting". The misspelling makes the code harder to read and harder to search. It should be spelled correctly everywhere it is used. Gameplay behaviour must not change.

The flag is private to ShotGame. It has four uses in this file. CmdFire sets it true after calling Player.CmdFire. CmdStopFire clears it. OnEndGame also clears it. Update checks it together with isStart to keep calling Player.CmdFire every frame while fire is held. Because the field is private, renaming it to isShooting should only touch these sites. Still, I want to check whether the scene or prefab has anything that could reference the old field by name, in case any serialization depends on it. A private field like this is probably not serialized.

This is a pure rename, so the logic stays the same: the same assignments and the same condition in Update. I am leaving the other odd names, like isDaojishi, alone to keep the change focused. Testing is mostly a build check. Holding fire should still fire every frame, and releasing fire or ending the game should stop it.